Match-3 game code has no single place to ask for the current personage, its ability at its current level, or whether every valid level task is done. There is also no way to mark that the develop-glory event levels, which reward by their own rules, are being played.

GameData holds the match state: Statistic and the base level that SetupGame stores. It says nothing about the helper personage, its ability, or whether the level is won. Callers such as the reward and UI code would each dig into DataStorage.Player.CurrentPersParams and index Ability by level, and each would write its own loop over Level.Tasks. I'm adding static getters: Pers, Ability and IsComplete. Ability uses the same clamp that AbilityItem.Setup uses, level minus one kept within 0 and Count−1, so a level of 0, or one past the table's end, still maps to a real entry. IsComplete skips tasks that are not IsValid, so unused slots don't block a win. It is also true when no task is valid. That is probably fine, but it needs a check.

I'm also adding a plain InDevelopGlory flag, which the event flow sets, so reward code can branch on it. Tests should cover the clamp at both ends and IsComplete with mixed valid and invalid tasks.